The three constructors of SettingsPropertyWrongTypeException name the local that receives the native exception pointer intPtr. That name says nothing about its role. The reader cannot see that the value is an exception slot, which starts at zero, is filled by il2cpp_runtime_invoke and is then handed to Il2CppException.RaiseExceptionIfNecessary. Sibling exception types in the same namespace and the tracing helper are getting the same cleanup. I want this class to name that local for what it holds, so the generated wrappers read alike and the error path is obvious. Behaviour must not change.

Each constructor of SettingsPropertyWrongTypeException follows the same pattern. The parameterless one, the one taking a message and the one taking a message and an inner exception all declare an IntPtr set to IntPtr.Zero. Each passes it by ref to IL2CPP.il2cpp_runtime_invoke along with the method info pointer, the non-null instance pointer and the argument array or null. Each then calls Il2CppException.RaiseExceptionIfNecessary with it. The comments already describe the local as an exception slot. The name intPtr only repeats its type, so a reader has to trace the ref argument to learn what it is for.

I'll rename it to ex in all three constructors. That matches the name chosen in the neighbouring Configuration exception types being edited alongside this one, so the wrappers stay uniform. I'm not choosing ret, which the tracing helper previously used for this slot. There it sat next to ret2, which holds the actual return value of the invoke, and that pairing was misleading. The helper is moving to exc. I could also fold the zero-initialization and the raise call into a shared helper, but that would change the shape of every generated wrapper. Here I only want a clearer name.

There are no real edge cases, since this is purely a local rename within each method body. I need to rename all three uses in each constructor: the declaration, the ref argument and the RaiseExceptionIfNecessary call. A missed one would fail to compile. The name ex must not shadow anything in scope. The parameters here are message and innerException and the local is args, so there is no clash. The existing comments about the slot starting at zero and about surfacing native failures still read correctly with the new name. Nothing in them names the variable, so they stay as they are.

Testing is about showing that behaviour is identical. Each constructor should still produce an instance when the native call succeeds. If the native constructor reports an exception, it should still be rethrown as a managed Il2CppException before the constructor returns. The two-argument constructor should still accept a null innerException. Compiling the project is the main check.